Screens shown by the screen system ignore the back key (the Android back button or Escape). The only way to close one is for other code to close it explicitly, so a player on the shop, the hold or any dialog cannot go back the way every other panel in the game already allows. The back key should close the topmost visible screen, one per press. A screen covered by a higher layer should stay put until the screens above it are gone. Prefab close buttons also need a simple method to hook up to.

Right now Screen is a plain MonoBehaviour. Show activates the object and sets IsShowed, and Hide clears the flag, deactivates, and either hands the screen back to ScreenSystem or destroys it. Nothing ties it to BackPressFeature, which other panels already listen to. I'll make Screen implement IBackPressListener, register in Show, and unregister in Hide, so only shown screens receive the key. A public Close that calls ScreenSystem.CloseScreen(this) gives back presses and prefab buttons one route, and whatever CloseScreen does about queues and pending screens still applies. In OnBackPress I'll return false when ScreenSystem reports a screen in a higher queue. That leaves the key to the covering layer. Otherwise it closes and returns true. HasScreenInHigherQueues is private in ScreenSystem today and must become public. Reusing it is better than adding a separate layer check here, because it already encodes the rule that a higher QueueType index draws above.

The order among listeners inside one layer depends on BackPressFeature's dispatch, which I still need to confirm. I expect the most recently added listener is asked first, which would match the newest screen in a queue. Closing from inside the callback ends in Hide, which removes the listener during dispatch, so I need to check that the feature tolerates that. The tests should pin down several things. A back press on the shop returns true and reveals the hold. Close on the hold returns to the landing screen. After a panel consumes a press, the next press empties the Standart queue.